The car scene test base class has a clumsily named private helper for setting a Boo runtime property by name. It also carries an `Idle<T>` helper that does nothing more than `GetComponent`. Tidy the base class so the test setup reads cleanly and has no dead weight.

In `CarScene`, `SetPlayer` assigns the player GameObject and its transform onto `manager` by name. It does this through a static helper, `RuntimeServicesSet`, which just forwards to `Boo.Lang.Runtime.RuntimeServices.SetProperty`. The long name repeats the implementation detail and makes the two call sites noisy. I'll rename it to a plain `Set`, keeping the same signature and behaviour, and update both calls in `SetPlayer`. It is private and static, so nothing outside this class can depend on the name.

The protected `Idle<T>` helper only wraps `go.GetComponent<T>()` and adds no meaning, so I'm dropping it. Because it is protected, subclasses such as `CarEnterTests` could call it. Before deleting it I still need to search the test project and confirm nothing uses it. Any use should call `GetComponent<T>` directly.

Behaviour stays the same. The existing car scene tests passing unchanged is the check.